The printer wrapper classes for status, configuration, ink, printheads, input and output devices, media, maintenance supplies and alerts exist, but none of them can actually ask the printer anything. There is also no way to start or stop the SDK library from managed code. The application needs to start and stop the SDK once for the whole program, with a chosen log level. Each wrapper should fetch its XML answer from a printer device. Every call's result should be logged. A failed query should return an empty answer rather than stale or missing data.

Today each of the managed wrapper classes is only a shell. Its constructor sets resultSdkRequest to RESULT_NOT_SUPPORTED, so a fresh object never reports success, and its Dispose is empty. No class has a method that reaches the device. SdkPrinter has only its Dispose pattern. Nothing in managed code calls the SDK's init or release entry points, so the library can't be brought up from the application at all. That gap is what I am filling.

Every query follows the same shape. It calls a method on the HPLFPSDK.IDevice pointer that fills an out string with XML, then checks the Result and logs it. I don't want nine copies of the logging and the OK check, so I'm putting one internal static helper on SdkPrinter. It takes the calling method's name, the result and the XML. It traces at Info when the result is RESULT_OK and at Error otherwise, with the result described through LogData.GetSdkError, and it returns the XML only on success. I'm making it static rather than an instance member because the wrapper classes carry their own Dispose and probably don't inherit from SdkPrinter. A static helper works from any of them without reshaping the class hierarchy. Each wrapper still stores the result in its own resultSdkRequest, so a caller can see exactly why an empty string came back.

Returning an empty string on failure is a deliberate choice. On a failed call the SDK may leave the out string null or partial. Handing that upward would push null checks onto every consumer. An empty string is easy to test for, and the stored result carries the detail. Two queries take an input: GetMediaInformation takes a media key and GetPrinterAlertsStatus takes an alert filter. I pass both straight through to the device, because the wrapper has no basis to validate them. The device pointer comes from the caller and is used without a null check. That is probably fine as long as callers only use the Device that SdkContext.NewPrinter sets on success, but I should confirm that.

Start-up and shutdown are process-wide, not per printer, so they don't belong on any device wrapper. I'm adding a small class with static Init and Release that call NativeMethods.hplfpsdk_init and hplfpsdk_release and log their results at Info. Init takes the log level as a name, and LogData.GetSdkLevelLog turns it into the SDK's level. By its documented behaviour, an unknown name starts the SDK with logging off, so a typo in configuration won't stop start-up. Init and Release only log their results and don't return them, so callers can't react to a failed init except through the log. I'll note that for later.

This depends on pieces in other files. InteropLogLevel and the log delegates live beside LogData, and the NativeMethods class holds the init, release, newPrinter and discardPrinter entry points. I should check that the Result member for success is spelled the same way throughout. The helper compares against RESULT_OK, while NewPrinter compares against Result.OK, and I need to see which one the SDK's enum actually defines.

Tests should pin down the following. A query returning RESULT_OK yields the device's XML and an Info trace naming the method. Any other result yields an empty string and an Error trace. resultSdkRequest holds the latest result after each call. The media key and alert filter reach the device unchanged. Init with an unknown level name still calls the SDK, with logging off, and traces its result, and Release traces its result too.